The Vector3 array save/load test in the test-recording controller crashes with an index error when the saved array is longer than the one in memory. It also reports a pass when the arrays differ only in length. A length mismatch should be reported as a plain test failure.

Right now loadVector3Array loads the saved array through BBSavedDataController.loadVector3Array. It then loops over testLoad.Length and compares each element with param[i]. A comment in the loop even warns that param has to be at least as long as the loaded data. If the loaded array is longer, indexing param throws instead of logging a failure. If param is longer, the extra trailing elements are never checked, so the test passes even though the round trip lost data.

Swapping the loop bound to param.Length would only move the crash to the other side. So I'll compare the two lengths up front. On a mismatch I log the same "Vector3 Array Test FAILED" error and return, and then the element loop is safe. That lets the warning comment go, and I'll update the header comment to mention length. Two empty arrays still pass. A test should cover a loaded array that is longer, one that is shorter, and one that is equal and matching.